Local notifications still fire during the configured quiet hours at night. The shift that is supposed to move them out of the sleep window never reaches the scheduled notification, so it goes out at the raw offset. Notifications that would land in the quiet window should be delayed until after it ends.

ScheduleLocalNotification calls NotificationUtil.OffsetNightlyHours with properData.Offset and the configured stop and start hours, then builds the notification with properData.Offset anyway. OffsetNightlyHours works out how many hours to push the offset and reassigns its offset parameter. TimeSpan is a value type and the method returns void, so that reassignment is lost. The computed adjustment is thrown away, and notifications keep their original timing.

I'll have the method return the adjusted TimeSpan and make the caller use that value. I prefer this to a ref or out parameter: it keeps the call pure and reads clearly. It also leaves properData.Offset untouched, so the stored data isn't mutated. The cheat path that forces a 10-second trigger stays as it is. I should check whether anything else calls OffsetNightlyHours and relies on the void signature. A test should pin down that an offset landing inside the quiet window comes back shifted and one outside it comes back unchanged. Because the method reads DateTime.Now, that test needs a controlled clock or offsets chosen relative to the current time.